Describing a statement against the connected database does nothing useful today. Its result columns and parameter markers never come back, and server errors are lost. The platform version reported after probing also looks wrong. Statement editing needs real column lists, parameter lists and the server's error text from the live connection.

In Initialize, catalogReader is a bare DataObjectBase built from only the schema name. It has no link to this connection context, so QueryRecords has no server to ask. The fix is to give this class a reader that holds the context and runs statements schema-only on the context's DbConnection. It should return TableColumns for a query and InputParameters for markers, named from ":NAME" markers or else generated, and keep the server's message in LastError. I do not want to teach DataObjectBase about connections, so the reader is a subclass that takes this context. Once that is in place, the db2vdbax import is probably no longer needed here. The platform lookup has a related slip: it asks PlatformProbe a second time, and I believe b() is the accessor that returns the version, while a() probably gives the flags that the switch uses. I still need to confirm that.

There are edge cases. A server that cannot describe a statement without running it will apply the statement's changes, so describing has to happen inside a transaction that is rolled back. A refused statement must give an empty list and the error message. Tests should check a SELECT's columns, the marker count and names, the message for a bad statement, and that an INSERT leaves the table unchanged.